Applying host communication settings reports a wrong result. A device whose apply fails is not counted as a failure, while rows the user never selected are counted as failures. A failed row is also flagged as if it succeeded. The failure count and each row's status must be accurate.

In the apply loop, a failed apply currently calls setTag(device, true), writes "Fail" through SetResultMessage(device, ...) and logs the device's IP address, but it never increments failCount. The outer else increments failCount for every row that does not reach the apply path, whether or not it was ticked. So real failures go uncounted, unticked rows inflate the count, and the Mode tag is set to true on failure, which is probably the opposite of what it should mean.

I will make the failure branch act on the grid row directly. It will set row.Cells["Mode"].Tag to false, write the translated "Fail" into row.Cells["Result"], increment failCount, and log using the MacAddress cell. Each cell access except the MacAddress one gets a null guard. The outer else becomes an else-if that counts a failure only when SelectCheck is non-null and true. A test should check that a selected row whose apply fails adds one to failCount and shows "Fail", and that an unselected row adds nothing. I still need to confirm that the MacAddress cell always exists, because the log line reads its Value without a guard.